When the server's response stream is not seekable, which is the usual case for a network response, the method that reads the response body returns an empty string. The caller then parses an empty string as task data. The body should be read even when the stream cannot seek.

Today the read only happens when the stream can read, can seek, and `inputEncoding` is non-null. A typical HTTP response stream reports `CanSeek` as false, so the method silently returns `String.Empty` and `ParseTaskData` deserializes nothing. The seek requirement exists only because of the rewind at the end: setting `stream.Position = 0` would throw on a non-seekable stream. I'll drop `CanSeek` from the entry condition and keep the rewind, but only when `stream.CanSeek` is true. That way seekable streams keep their reusable position and network streams still get read.

The trade-off is that a non-seekable stream is consumed: any later reader finds it at its end. The comment needs updating to say this. I should check whether anything re-reads the same response after this call. The same pattern exists in another reader, which gets the same fix.

A test should use a non-seekable stream with content and expect the full decoded body. A second case should check that a seekable stream is rewound to position 0. A null encoding should still give an empty string.